The Revit test fixtures convert millimetres to feet on their own. Each test class has its own small helpers that divide by 304.8, and the same conversion is written out again in several places: for points, for wall layer thickness, for the room placement point, and for assertion bounds. These copies can drift apart from the conversion the production code uses. That would make the tests check something slightly different from what ships. The tests should build their geometry and bounds through the same unit conversion the add-in itself uses, and keep a single point helper that every test class shares.

PlanTemplateTests has a private Ft that divides millimetres by 304.8, and a private Mm that builds an XYZ at z = 0 from it. GeneratePlanPayloadTests has its own private Mm with the same division written inline. Ft is also used on its own in a few places: the 100 mm thickness of the "Partition 100" compound structure, the UV passed to NewRoom for "Bedroom 1", and the 99 to 3501 mm InRange bounds in the clipping assertion. The problem is that all of these restate the factor by hand instead of going through RevitHelper, which the production code probably relies on for Finch-to-Revit conversion.

I will route everything through RevitHelper. Mm becomes a call to RevitHelper.FinchToXYZ with x, y, 0. The thickness and the assertion bounds use RevitHelper.MmToFeet. The room point uses RevitHelper.FinchToUV. I could keep Ft and make it a thin wrapper over MmToFeet, but calling MmToFeet directly at its three call sites is clearer than keeping another alias. I make Mm internal rather than private so GeneratePlanPayloadTests can call PlanTemplateTests.Mm and drop its own copy. A shared test-utilities class would also work, but it would only hold this one method, so reusing the existing fixture is enough for now.

I still need to check that FinchToXYZ and FinchToUV take their input in millimetres and apply the same factor as MmToFeet, and that FinchToXYZ keeps z at zero here. If either one does any offsetting or rounding, the corner points, the room seed point and the clipping bounds would move, and the "keeps 100 to 3500" expectation could fail. I also need to make sure the array overloads accept a three-element array for XYZ and a two-element array for UV.

No new test is needed. The existing tests already pin down the behaviour: walls on the 6000 x 3600 mm rectangle, the room found at (1200, 1800) mm, the partition clipped into the 99 to 3501 mm band, and the payload built from the room curves. If they still pass after the swap, the shared conversion agrees with the old hand-written one.